The player's loop only reads the console, so tests cannot check that a quit actually stops play. They only check that the quit event fires. I want the loop to accept any text input and output, so a test can feed a script and confirm that commands after a quit are ignored.

Right now `Main` sets a local `quit` flag from `Application.quitting`, writes the intro, and loops over `Console.ReadLine`. Each line goes through `Do`, and `PlayerPrefs.Save` runs after each command. Because the loop is tied to `Console`, tests can only subscribe to `quitting` themselves and assert that the event fired. They never check that the loop stops. I'll move the loop into a public `Play(TextReader, TextWriter)` and keep the console wiring in `Main`. Loading the intro and prefs stays outside `Play`, so tests don't get them. I'm keeping the handler in a named delegate because an inline lambda can't be unsubscribed. I detach it when the loop ends, so repeated `Play` calls in one test process don't pile up stale handlers.

The tests for the exit dialog and `App Quit` should send a quit followed by one more command. After play returns, they should assert that this command had no effect: the exit canvas stays enabled with time scale 0, and the toggle stays inactive. Input that ends without a quit should also return cleanly.